The drawing surface keeps its own copy of two things that another part of the app already defines. One is the colour for each MEP system kind (heating supply, cold water, gas and so on); the PDF export has its own table. The other is the code that finds the visible, non-transparent area of a raster image; image-pair normalization has its own version. Because each pair is kept separately, the on-screen drawing can drift from the exported PDF and from normalization. The surface should take both from those existing definitions, so screen, PDF and cropping stay consistent.

Right now `GetSystemColor` in `MepDrawingSurface` has its own switch from `MepSystemKind` to an RGB value, with a grey fallback. `ProfessionalPdfService` has a private `SystemColor` that does the same job for PDF output and returns an `XColor`. The surface's visible-bounds routine converts the image to Bgra32 if needed and copies the pixels into a byte array. It then scans every pixel, ignores any whose alpha is at or below `OpaqueAlphaThreshold`, and tracks min and max x and y. It returns the whole rect when nothing qualifies, or else the bounding box scaled to 0..1. `ImagePairNormalizationService` already has a private `GetVisibleBounds(BitmapSource)` that returns an `Int32Rect`. So each rule lives in two places, and a change to one copy quietly leaves screen and export, or overlay cropping and normalization, out of step.

I would rather reuse the existing owners than pull out a new shared class. Making `SystemColor` and `GetVisibleBounds` internal is the smallest change, but that only works if both live in the same assembly as the surface, and sharing the `Cyrera.Mep` namespaces does not show that. `GetSystemColor` keeps its signature and just copies R, G and B from the `XColor` into a WPF `Color`. Alpha is left out on purpose, as the surface built opaque colours before too. The brush cache built from it by `CreateSystemBrushes` needs no change. Once the scan goes, `OpaqueAlphaThreshold` is no longer used, so I'll drop it. I should still check whether the normalization helper uses the same transparency cut-off. If it doesn't, crop edges on faint pixels may shift slightly, which is acceptable since the goal is for the two to agree.

For the bounds, I keep the Bgra32 conversion and the surrounding try/catch that falls back to the whole rect. I test `bounds.IsEmpty` for the fully transparent case. That only holds if the helper returns `Int32Rect.Empty` (all zero) when it finds nothing opaque, so I need to confirm it does. A one-pixel box at the origin would not count as empty, which is right. The normalized rect divides by the local `width` and `height`. These should equal the source's pixel size, since format conversion keeps dimensions, but I'll make sure they come from the same image. I also need to check that `SystemColor`'s default branch covers any kind the old switch fell through to grey.

Tests should check that, for every `MepSystemKind`, the surface colour's RGB matches the PDF colour. They should also cover visible bounds for three images: a fully transparent one that yields the whole unit rect, a fully opaque one that yields the full rect, and one with a small opaque block at a known offset that yields the matching normalized rect.